The auth-data-type enums on CAuthDeviceSetting and CUserAuthData have been redefined around the actual credential kinds: None, Biometric and the individual card technologies. This sequence still uses the old member names, such as CardNum_Pass, NoSetting and the card/password combinations like Card_CardPass_Pincode, so it no longer builds against the updated data objects. It should use the new vocabulary. Biometric users should still be reported as biometric auth, every card technology should count as card auth, and a device with no auth type configured should upload nothing and report success.

Right now this sequence starts delAuthDataType at CUserAuthData.AuthDataTypeEnum.CardNum_Pass. While walking _UserInfoCollection, it sorts each AuthDataType into a label. Biometric becomes "BiometricAuth". A long list of card-and-password combinations becomes "CardAuth": Card_CardPass, Card_IDPass, CardNumber, LongCardNumber, FreeInput_CardPassInput, the Pincode variants and so on. Further down, the upload path has a Case for CAuthDeviceSetting.AuthDataTypeEnum.NoSetting that returns True before any request is built. All of those names come from the old enum shape. The related files already compare against None, Felica, Mifare, FcfGeneral, LegicPid and similar members, so this file is probably one of the last places still holding the old names.

The root cause is a change in what the enum describes. It used to describe input combinations: card plus password, ID plus PIN. Now it describes the credential technology. There is no one-to-one rename for most of the old card members. Instead, the "CardAuth" branch should list every card technology: Felica, Mifare, Hid, MifarePid, LegicPid, Ssfc, FcfGeneral, FcfCampus, HidIClass, Multiple, FelicaPrivate, Android and ExtraCardType. Biometric keeps its name and its branch. The no-setting case becomes None.

I thought about keeping the old names as aliases on the enum, or mapping through the numeric values. Both would keep this file compiling, but they would preserve two vocabularies for the same concept, and the neighbouring code has already moved to the new names. Matching them directly is cleaner. One choice deserves care: the initial value of delAuthDataType. I am setting it to None rather than picking some card type. That way an unassigned value reads as "nothing configured" instead of silently claiming a card auth. Where delAuthDataType is consumed still needs a look, because any code that relied on the old card default would now see None.

On edge cases, Multiple is a mixed biometric-or-card setting, and I am grouping it with the card label. Any value that matches neither branch leaves tmpAuthType at whatever it held before the Select. That behaviour is unchanged, but a new enum member added later would fall through the same way. For the upload path, None short-circuits to True exactly as NoSetting did, so a device without an auth type still reports success without sending anything. The comment above it still mentions NoSetting, which is slightly stale.

A test should cover three things. Biometric should yield "BiometricAuth". Each listed card technology should yield "CardAuth". A device whose auth type is None should return True from the upload step without issuing a request. The test should also confirm that the progress text and counter still advance over the full user collection.